Several enums and the URL-override lookup are hard to read. Comments point at other modules by bare numbers such as "017" or "018" that nobody on the team can decode. Some remarks talk about a past change ("holds no address for it") instead of what the code does now. Local names like srcstr, rc and destr hide what they hold. I want the comments to name the real projects and describe only current behaviour, and the locals to have meaningful names. The next reader should not have to guess, and no values or runtime behaviour may change.

The URL lookup works like this. It takes the built-in default from PrivotecHttpReplaceUrl.ReplaceUrls for the given urlType. It then asks GetReplaceConfig for a matching override. If one exists, it logs the old and new addresses and returns the override's NewUrlString whatever that value is, including empty or null. Otherwise it returns the default. The logic is fine. The problem is that srcstr, rc and destr make it look like string surgery when it is just default, config and replacement. I will rename them to url, replaceConfig and newUrl.

The enum comments in this file and its neighbours have two problems. Numeric tags like 017, 018, 010, 013, 015 and 019 stand for other projects, and it is unclear to a reader which ones. In this file's UrlType, "017's help pages" becomes "Flight.Product's help pages". Alongside it, the same projects are spelled out elsewhere: Flight.Product, Product.Base, Flight.Quote, Flight.Sdk, Product.Data and Flight.BusinessModule. The second problem is the tails like "the commit holds no address for it" or "no value (nor address)". They describe how an entry came to exist, not what it means. I will drop them and keep the part that still informs. For QuoteAdsMonitor, the fact that ReplaceUrls has no address is worth keeping, because the lookup indexes ReplaceUrls directly and needs an entry for every type passed to it.

I will not restructure anything. The code hints at alternatives, such as rejecting empty overrides or logging once per feature, and the existing comments flag both. Either would change behaviour, and this work must stay purely descriptive. The log text stays exactly as it is, including the "ReapeatUrl" spelling, because anyone searching logs for that string should still find it. Every enum member and its explicit value stays the same: QuoteAdsMonitor = 100000, RepositHelp = 100001, Reposition = 100002, and the aliases like SmartTradeUrl = UrlSmartTrade. Callers and any stored numbers depend on them.

The same cleanup applies across the other enums and helpers that carry these numeric tags, such as product editions, window size keys, arbitrage actions and cancel modes, settings keys, quick-entry names, and the contract-info types. Their comments switch to project names and lose the history remarks. The security-code helper and the expiry-day map get the same renaming treatment: csscode becomes securityCode and dicSc becomes dicSecurityCode. Their logic stays the same, including keeping the first Code_F seen per security. The unshown files probably hold more of these tags, and I should search for leftover bare numbers.

Because nothing observable should change, tests should pin behaviour rather than names. With no matching replace config, the lookup returns the ReplaceUrls default. With a matching config, it returns NewUrlString even when that is empty or null, and writes the same log line as before. A check that the enum values above are unchanged would catch an accidental renumbering during the comment edits.